The function that reads the operating system name and architecture through a WMI query on Win32_OperatingSystem leaves the returned WMI result collection and each ManagementObject undisposed. That leaves COM resources to the finalizer on every call. They should be freed promptly, with the returned text unchanged.

Right now the function wraps the ManagementObjectSearcher in a using block. The collection from mos.Get() sits in a plain local, though, and so does each ManagementObject from the foreach, so nothing disposes either of them. Both hold WMI/COM handles. If the function gets called repeatedly, those handles wait on finalization. I'll put the collection in its own using inside the searcher's block and keep the existing null check inside it. Inside the loop I'll wrap each managementObject in a using statement around the assignment to tipo. The loop variable can't be reassigned, but it can be handed to a using, so that works.

Behaviour should stay the same. tipo still ends up as Caption plus " - " plus OSArchitecture from the last object enumerated, and a null property still throws just as before. A test only needs to check that the returned string keeps that format on a real machine. Disposal itself is hard to assert directly.